The storage layer tests and sets object attribute bits using bare numbers: 2 for directories, 1 for files, 33 for symbolic links, and 8 and 16 for compression and encryption. A reader cannot tell what these mean without cross-referencing the public file-attribute enumeration, and a typo would go unnoticed. The storage code should express these flags through the existing SolFS file-attribute values, so that intent is obvious and behaviour stays exactly the same.

Throughout this file, and in its sibling files, attribute checks are written as literal masks. Path resolution uses Attributes & 2u to reject a non-directory (-43). Directory creation passes 2u to TStorageCreateObject. The directory-scan code uses the same test to decide whether to call TStorageScanDirectory or return -42. Symlink creation passes 33u. Elsewhere, file creation passes 1u, the format routine sets the root's attributes to 2u and initialises its object page with 2u, and the compression and encryption bits are 8u and 16u. All of these match members of SolFS.SolFSFileAttribute: attrDirectory, attrFile, attrSymLink, attrCompressed and attrEncrypted. Naming them removes the guesswork. I keep every value bit-identical, so on-disk attributes and the returned error codes do not change.

The value 33 splits into attrFile | attrSymLink, which I write out as a combination. That assumes attrSymLink is 32 and attrFile is 1, and I need to confirm both against the enum. I also need to check that the enum's underlying type mixes cleanly with the uint fields. Where it does not, such as the ~(8|16) mask, I cast explicitly. The page-type literal in the byte-swap code can take a named HeaderPageType constant in the same pass. Any test should focus on round-trip equivalence. A created directory, file and symlink should carry the same attribute words as before, compressed and encrypted flags should be set and cleared correctly, and a freshly formatted root should still report as a directory.